Pressing the back key on the theme steps screen does not do what its close button does. The steps screen goes away, but the theme tab does not come back, so the player is left somewhere other than where closing normally takes them. The back key should close the steps exactly as the close button does and return to the theme tab. The board should still respond to swipes afterwards.

In `CThemaStepWindow`, the handler that runs when the window is dismissed (probably the back-key path) resets `isOpenPopup` to false and calls `Global.WindowMgr.HideWindow(EWINDOW_ID.ThemaStepWindow)`. It then returns true to say the key was handled. That is all it does, so nothing brings `ThemaWindow` back. The close button probably restores the theme tab through its own code, so the two ways out have drifted apart. The simplest fix is to have this handler also call `Global.WindowMgr.ShowWindow(EWINDOW_ID.ThemaWindow, true)` right after the hide. I could route back through the close button's handler instead, but I would need to check that it does nothing extra that is wrong for the back path. One extra call keeps the change small and clear. I should still confirm that showing `ThemaWindow` here does no harm when the steps were opened from `PlayGameWindow` rather than from the main menu.

In the existing test, I swap the first close tap for "back" and keep the rest of the sequence. The screen after back must no longer contain `[ThemaStepWindow]` and must now contain `[ThemaWindow]`. The "left" swipe that follows must still reach `[MainMenuWindow] Flower | 3/8`. This shows the board still takes input once the steps are closed this way.